Two problems in the data-access layer need fixing. First, adding or updating a place fails when the current culture writes decimals with a comma, as Vietnamese does. The X and Y coordinates then corrupt the SQL value list. Second, each reconnect through DBAccess leaves the old connection open, so connections leak out of the pool. Saving places should work under any culture, and a reconnect should release the previous connection.

PlaceSql.insert and update build the statement by appending objPlace.X and objPlace.Y straight into the SQL text. Under a culture like vi-VN, a value such as 105.85 becomes "105,85", which adds an extra value to the VALUES list or breaks the SET clause. I will pass X and Y as parameters like the string columns already are. I prefer that over formatting them with the invariant culture, because the parameter helper is already there and it takes the culture out of the problem entirely. ProvinceId and View stay concatenated, and those are integers. DBAccess.Connect just replaces sqlCon. The old connection is never closed, and the comment in ProvincesSql admits as much. Connect should close the existing sqlCon first. Execute's catch should also widen from SqlException to Exception, because running on an unopened connection throws InvalidOperationException, not a SqlException. The Excel import path needs to return after a failed open instead of running the reader anyway.

For tests, I will switch CurrentCulture to vi-VN around the place add/update loop and restore it afterwards, so the culture bug is pinned down. In the DBAccess test I will connect, open, call Connect again, and assert that the first connection's State is Closed. Then I will open the new connection to show it still works.